When the hardware monitor fails to update or to read temperature or fan speed data, the failure is silently ignored. Callers then act on stale or empty readings with no sign that anything went wrong. Such read failures should reach the caller so they can be seen and handled.

Right now each read goes through its own try block. One calls m_iteMgr.Update() and then GetTemperatureHardwareMonitorDatas into pTemperatureDatas. The other calls Update() and then GetFanHardwareMonitorDatas into pFanSpeedDatas. Both blocks end in catch (System.Exception) { }, which swallows every exception. When the monitor is in a bad state, the ref parameters keep whatever they held before, and the caller can't tell. The fix is to rethrow inside each catch with a bare throw, which keeps the original stack trace. I'm keeping the catch blocks so there's an obvious place to add logging later. I'm not wrapping the exception in a new type.

One consequence is that a failure in the temperature block now stops the method before the fan block runs. Callers of this method probably assume it never throws, so each call site still needs a look to see how it handles the exception. A test should make Update() or one of the getters throw and check that the same exception reaches the caller.